Several local names in the add-in are misleading or leftover. The "xplot" command's handler is called CADPlotTest, as if it were a test, and the help command stores the add-in path in a variable named test. Rename these so the code reads clearly, with no change in behaviour.

The "xplot" command is registered through CommandMethod with CommandFlags.Session. Its handler is still named CADPlotTest, which suggests a scratch method rather than the real incremental-plot entry point. In ShowHelp, the result of Tools.GetAppPath() goes into a local called test, and the path up to the last backslash is then joined with "\producthelp.chm". I want to rename the method to CADPlot and the local to appPath. AutoCAD binds the command by the string in the attribute, not by the method name, so "xplot" keeps working. I should still search the project for any direct call to CADPlotTest, because that would no longer compile.

The same cleanup runs through other files: strTarRun becomes baseDwgPath, temp becomes fieldNames, OpenFileDialog4 becomes saveFileDialog, pdelCell becomes pcountCell, and DeleRows and DelteNames become KeptRows and KeptNames. That last pair holds the rows that are kept, so the old names said the opposite of what they hold. None of this should change behaviour. The check is that the project builds and that the xplot and xplothelp commands still run.